When I edit a comment and the period box is empty or not a number, pressing Update crashes the app instead of saving. Update should refuse with a clear message that names the period (for example "Quarter") and keep the edit page open so I can correct it.

Right now BtnUpdateclicked calls UpdComment and then pops the modal. UpdComment finds the matching entry in Profile.ca and does int.Parse(CPeriod.Text) before it touches any other field. CPeriod is a free-text editor, so empty or non-numeric text throws. Nothing catches it, and the handler is async void, so the app probably goes down. I don't want to catch the exception inside UpdComment or quietly fall back to a default period. It's better to check the text with int.TryParse in the button handler, show an alert built from Profile.ThisPeriodName, and return before UpdComment runs and before the modal is popped. That way the comment is left untouched and the user stays on the page. Because the check runs first, the int.Parse in UpdComment can stay, and I'll update its comment to note that the text has already been checked.

The test should clear CPeriod, tap btnUpdate, and expect an "Error: Invalid Quarter" alert. After answering Ok, it should set a valid period and confirm the update goes through.